The item drop-down on the document line form is hard to work with because its field name is a long string of meaningless characters. The same control is read when a line is saved, when units, VAT keys, delivery dates and supplier are filled in, when the item list is reloaded and when the sales price is built. Anyone tracing item-related behaviour cannot tell which combo is which. Give this control a short, descriptive name everywhere it is used, with no change in how the form behaves or what it stores.

When a line is saved, the parameter list takes the selected value of the item combo and passes it to DBUtils.GetDBParamInt32BiggerThan0. That combo is currently the field c0cce813f96f2977ab97fccaeadf78e79, and the same field appears in the selection-changed logic that fills units, code, name and VAT, in RefillItemCombo, and in the call to StockPrice.BuildSalesPrice. The name says nothing about its role, so each of these call sites is easy to confuse with the other opaque combos nearby, such as the unit combo or the price type combo.

I'll rename the field itself to cbItem and update every reference to it. I won't add an alias property that forwards to the old field, because that leaves two names for one control and the unclear one stays in use. This is a purely mechanical rename. The selected value, the column names passed to GetOneColFromCombo and the parameter keys all stay exactly as they are. I'm keeping the scope to this one control rather than renaming its neighbours, so the change stays easy to review.

Other places also need updating. There is the field declaration, probably in the designer part of the form, along with any event wiring that names the field. I also need to search the project for any string use of the old control name, such as saved layouts or lookups by control Name, because the compiler won't catch those. The project must build cleanly. After that, a test should confirm two things. First, choosing an item still fills code, unit, VAT and delivery date as before. Second, saving a line stores the same item id in the same parameter as before.